In the purchase-return settlement controller, a few local variables have awkward names that make the code hard to read. Two of them simply echo their type name with an odd lowercase prefix: the default-account lookups in the two linked-account checks, and the pattern variable in the pre-save hook. They repeat the type instead of saying what the value is. I'd like these locals to have short, plain names that describe their role, so the discount, finance-charge and save paths are easier to follow. Behaviour must not change at all.

The two checks, for the discount linked account and the finance-charges linked account, each use FirstOrDefault on base.Context.DefaultAccounts, filtered by SettingType. Each returns true only when a matching entry exists and its AccountId has a value, and false otherwise. The local holding that entry is called uIDefaultAccount, which is just the interface name IUIDefaultAccount with its first letter lowered. In SaveChangesPrePerformSave, the object is pattern-matched against UISettlePurchaseReturnEvent into a variable named the same way, uISettlePurchaseReturnEvent. That variable then drives the IsNew and FinanceCharge test that decides whether CreateFinanceChargeEvent is called. These names are hard to scan, and in the save hook the long one makes the condition line noisy.

I'm keeping this to renames only, with no other edits. For the lookups, defaultAccount says what the value is. For the pattern variable, uiSettlement is short and still signals that it is the UI-side object, not the extracted one. I thought about folding the two lookups into one shared helper, since they differ only in the DefaultAccountSettingType. But that is a structural change beyond what is asked, so I'm leaving both methods as they are. The comments about FirstOrDefault not throwing and about CreateFinanceChargeEvent repeating the test stay untouched.

All three variables are method-local, so nothing outside these methods refers to them. I only need to update every use inside each method, including the AccountId.HasValue returns and both operands of the IsNew/FinanceCharge condition. A missed use would fail to compile rather than change meaning. Existing tests of these methods should pass unchanged. If any are missing, the cases worth pinning down are: a missing setting gives false, a setting with a null AccountId gives false, and a new settlement with a non-zero finance charge triggers the charge event.